The train object always moves between its two end points at a fixed 1 unit per second, whatever the scene needs. It should be possible to tune how fast it travels, per object, without editing code, so that different trains or scenes can run at different speeds.

Right now Update moves the object with Vector3.MoveTowards toward startps when car is true and toward endps otherwise. In both branches the step is the literal 1 multiplied by Time.deltaTime, so the travel rate is locked at 1 unit per second. The cause is simply that hard-coded constant. I'll replace it in both branches with a speed value on the component, so each branch uses the same tunable rate and the two directions can't drift apart. The value still needs a look to confirm it is declared as a serialized or public float with a sensible default, so existing scenes keep moving as before.

I'm leaving the rotation as it is. It stays at one degree per frame and is still frame-rate dependent. The direction flip also stays on the under-2-unit distance checks. MoveTowards won't overshoot the target, so higher speeds still settle inside the 2-unit window. A speed of zero would leave the train parked. A negative speed would make MoveTowards move it away from the target, so it may be worth clamping. A test should check that over one frame the position advances by speed times deltaTime toward the current target, in both directions.